After a game, the team's lineup is pulled back from the simulation, but only the batting order, bench and pitcher come across. The fielders' defensive places do not, so a substitute who came in and took a field position is not recorded at that position afterwards. Separately, when players are added by card ID, placeholder players are invented for cards that the simulation team does not have. Only players the simulation actually knows should be taken, and the defensive positions should match what happened in the game.

Today the loop that adds players by card ID skips zero IDs and players I already hold. Otherwise it looks the card up in m_SimulationTeam, and if that lookup yields nothing, or m_SimulationTeam is null, it builds a new AISimulationPlayer with a fresh PlayerCard carrying the card ID and m_TeamID. That placeholder has no real simulation state, and adding it hides a mismatch between the two teams. I'll take only what m_SimulationTeam.GetPlayer returns and skip a null result. I'm also dropping the null guard on m_SimulationTeam. Whether every caller is guaranteed to have it set at this point still needs a check, because a null there would now throw.

ReLocatePlayerLineup copies each batting slot from m_SimulationTeam.m_BatterLineup, matching by card ID, but leaves m_DefensePlayer alone, so it keeps pointing at the pre-game fielders. While I handle each batting slot, I'll also ask GetPlayerPosition for that player's position, convert it with Utility.ConvertAIPlayerRole, and write the player into m_DefensePlayer at that role. eAPR_NONE must be skipped, since it is not a real field slot, and unmatched players are skipped as before, now with an early continue. The pitcher is handled elsewhere in this method. A test should substitute a fielder mid-game and check that m_DefensePlayer holds the substitute at the right role. It should also check that an ID unknown to the simulation adds no player.